The async write/verify routine that runs on the timer can lock itself up for good. If anything it runs on a tick throws, such as the stage write, the info request, the compare or the saved/error callbacks, the busy flag is never cleared. Every later tick then returns at once, and the operation just hangs with no saved or error outcome. An exception in one tick should not block the ticks that follow. Exceptions still do not need to be caught here.

TimerAgentOnTick guards against overlapping ticks by setting IsBusy under ThisLock and returning early if it is already set. It then advances Part and, depending on where Part stands relative to StageCount, does one of several things: it calls CmdWrite, sends RequestInfo with the longer IntervalRqstReply, stops and calls InvokeSaved when MatchEqual succeeds, stops and calls InvokedError once Attempt exceeds 3, or resets Part to 0 and bumps Attempt. IsBusy is cleared only at the end, in straight-line code. The existing comment already admits the flaw: an exception anywhere in that body skips the reset, and every later tick sees IsBusy true and bails.

I'll wrap everything after the busy check in try/finally, with the IsBusy reset under ThisLock in the finally. I'm not adding a catch. Unlike the sub-task base, this handler deliberately lets exceptions propagate, and swallowing them would hide failures from whatever drives the timer. Keeping the flag set just to stop retries is no answer either, because that is exactly the silent hang. The busy check and set stay outside the try. A tick that returns early never set the flag and must not clear it. Part++ goes inside the try, which makes no difference since it can't throw. The comment needs updating to say IsBusy is now cleared on a throw.

A test should make CmdWrite (or MatchEqual) throw on one tick and then check that the next tick still runs and moves Part forward. It should also check that a reentrant tick fired while one is in progress is still skipped.